The directory operations on the agent contract still ask for a session token and a concrete Host. The rest of the agent contracts are moving away from taking a token on every call and toward accepting any HostBase. CreateNewDirectory and GetSubDirectories should follow the same shape so callers can use them consistently with the other host operations.

Right now CreateNewDirectory and GetSubDirectories take a sessionToken string first and a Host as the second argument. Sibling contracts like IAgentHostEnvironment and IAgentDriveManagement are being reshaped. In them, most operations lose the leading token and take HostBase. GetCluster, GetHostDatastores and GetManagementServerAddress all widen from Host to HostBase. Leaving this interface on the old signature would make it the odd one out and would force callers to keep building a concrete Host. I'm dropping the token and widening the parameter to HostBase, so neither operation takes a token any more. The out parameters and the other arguments stay as they are.

Some contracts still keep the token, such as GetVirtualMachineCount and DeleteVirtualMachine. So this is per-operation, not a blanket rule, and I only touch these two. Because this is a WCF contract, the implementing service and every generated client proxy or caller must be updated together. Otherwise the operation signatures no longer match. Passing a HostBase subtype over the wire probably needs known-type registration, which still needs a look. A test should call both operations with a non-Host HostBase and check that the directory is created or listed.